The job tests miss two cases. Nobody checks that a second dough bought while the first is in the pan can be handed from its spot, and the two objects share a name. The hot-dog ketchup check passes with any sauce, so the wrong sauce type landing in the slot goes unnoticed.

Today the dough test stops once the first Dough(Clone) is parented to the Pan. Tapping by name goes through Named, which resolves a name to a single object. Once a second Dough(Clone) is bought, it probably can pick the one already in the pan. Tap then fails because that object is covered, or it taps the wrong dough. So I'm making the tap command take the name itself. It gathers every active collider with that name, tries the newest first, and taps the first one that is hit first at some point of its box. The error messages for "not active" and "covered" stay. After buying again and handing the clone, the test asserts that DoughSpot has no children left.

For the hot dog, the scene's ketchupGO now has only one sauce1 prefab, so a sauce2 placement can't be told apart. The scene needs a second Ketchup2 prefab whose IngraCtrl type is sauce2, placed next to it in ketchupGO. The test places sauce2 and asserts the IngraType of the IngraCtrl under KetchupSlot1, not just a child count. That pins down which sauce was spawned, not merely that something was. CanAddKetchup should still turn false afterwards.